The video generation window calls ApiClient methods that do not match the names and signatures the rest of the app uses for submitting, polling and downloading video tasks. Other video code is being moved onto the same shared calls, so this window needs to follow suit. Without that the project will probably not build, and finished videos will not be submitted, tracked or saved the same way everywhere.

Two places in this window need fixing. The submit path uploads the first images, then calls ApiClient.SubmitVideoAsync with the key, URLs, script, ratio and resolution. The polling loop calls GetVideoTaskAsync with the stored ProviderTaskId. On success it hands the whole result to DownloadFileFromTaskResultAsync. The other video code is switching to QueryVideoTaskAsync for polling. So I am moving this file onto the same ApiClient surface: SubmitVideoTaskAsync for submission, QueryVideoTaskAsync for status, and the generic DownloadFileAsync for saving. The arguments stay the same for the first two. I am only changing the calls here, not adding wrappers around the old names, because a second set of names would let the call sites drift apart again.

The download needs care. The generic helper takes a URL, a folder and a file name. So I pass result.VideoUrl and build the name from result.TaskId as "模型视频_" + TaskId + ".mp4", which makes the output name explicit here. If a task succeeds but VideoUrl is blank, the download should throw. It then lands in the existing inner try, which keeps the succeeded status and gives no refund, and I want that behaviour to stay. The empty-TaskId check after submit stays as it is. A test should check three things: submission forwards script, ratio and resolution unchanged; polling uses ProviderTaskId; and a succeeded task writes a file named from its task id into the record's folder.